The method that builds the FLinkData list for a company opens its own database connection and begins a transaction, but neither is ever used: the query goes through dbFocus. This wastes a connection per call and muddies the code. The method should return the same results without that overhead.

Right now the method gets dbFocus from DatabaseWrapper.GetDatabase. It then calls CreateConnection and Open, and starts a transaction on objNewCon. None of the query work uses objNewCon or the transaction; the only thing that touches them is the finally block, which disposes both. The transaction is never committed or rolled back, so it does nothing except hold a pooled connection open with an open transaction for the length of the call. I'll delete the two locals, the open and begin calls, and the finally block. Keeping them and wiring the query into the transaction would change behaviour for no stated reason, so I won't do that.

The catch block stays as it is, still returning a single "error" entry carrying the exception message. I should still check the query portion for any reference to objNewCon or transaction before removing them; the build will catch one that remains. This is one of several small cleanups in related code.

A test should confirm that the same links come back for a known voucher. It should also confirm that a failing query still returns the "error" entry.